The invoice and worksheet printing code is hard to follow because many locals have numbered or meaningless names. In this invoice layout, the section for free products is `section4` and the section for returned products is `section3`, and nothing in those names says which block of the printout each one builds. Similar names such as `str1`, `temp0`, `s1` and `hasablePushOrVoid` appear across the printing code. Please give these locals names that say what they hold, so the layouts can be read and changed safely. Printed output must stay exactly the same.

In this invoice layout, the free-products block creates a section with the columns "L1", "R13", "L15", "R56", "R63", "R71", "R80" and guards each adjacent pair of columns with `PreventCollisionBetween`. It then prints one of two kinds of heading. In one branch it prints a full heading: "DELIVERED PRODUCTS" with the free text, then the ITEM/QTY/DESCRIPTION/PRICE header row, then a CRV row when the California plugin is installed. In the other branch it prints only a "*** … ***" banner in the description column. After that it calls `LineWriter` for each index in `freeIndexes`. The returned block builds a section with the same columns. Its heading is "RETURNED PRODUCTS", with a separator rule when delivered or free lines came before it, or with a trailing run of underscores when they did not. It writes the header rows and then the lines for `returnedIndexes`. Both sections live in locals called `section4` and `section3`.

Those numbers probably count sections in the order they were written. They do not match the order in which the blocks print, and they tell a reader nothing. When someone edits the heading logic, it is easy to change the wrong section. The fix is a plain rename of these locals, scoped to the block where each is declared.

For the returned block, `returnedSection` is the obvious name. The free block is less clear-cut. The comments say it reuses the delivered column layout. When there are no delivered lines it prints the "DELIVERED PRODUCTS" heading and the column headers itself. I name it `deliveredSection` to match that layout and that heading. `freeSection` would also be reasonable, since the loop it feeds walks `freeIndexes`. The point that matters is that each name is unique within its scope and no longer a bare number.

I considered pulling the repeated column setup and the six `PreventCollisionBetween` calls into a shared helper, because both blocks build the same layout. I am not doing that here. This pass should change names only, so that it can be reviewed line by line with no risk to the output. Folding the setup into a helper would be a separate decision.

This file is not the only one involved. The subtotal helper needs `str1`–`str5` and `sectionLines1/2` renamed to names such as `unitPriceText`, `freeLabel`, `underlineSection` and `subtotalSection`. While doing that I keep each formatted value going to the same column position it goes to now. The order summary needs `temp0` split into `orderLines` and `customerLines` for its two separate scopes, `tempStr` and `xxxHoursStr` renamed, and `hasablePushOrVoid` renamed to `hasPushOrVoid`. Every assignment of that flag has to be updated along with its declaration. The truck worksheet header section `s1` becomes `headerSection`. Other printing files probably have similar names and still need a look. In every case one risk is an incomplete rename, and the compiler catches that as an unknown identifier. I have to make sure no renamed local shadows a field or another local in an enclosing scope, which could compile and still refer to the wrong thing.

Behaviour must not change, so a test should capture printed output before the rename and compare it afterwards. It should cover orders with each combination of delivered, free and returned lines, since the heading branches depend on which of those are present. It should also cover the California plugin, which adds the CRV row; the Illinois plugin; and the "NH-1581-3041" database number, which change the free text, the banner and the extra underscores. On the summary report, one case should include a voided or pushed-off non-vend order, so the closing note driven by `hasPushOrVoid` still appears.